When a round ends in two of the game levels, the end screen only shows a game-over label, so the player is stuck with no way back. Each end screen needs a button that returns the player to the main menu level.

In the `Levels` builder, two level setups each create an `EndScreen` object. It starts inactive and holds just a `GameOver` label. One setup shows "Round over" and the other, the taxi level, shows "You ran over a passenger". Neither screen has an interactive element, so once it appears the only way out is to restart. The builder already has helpers like `Button`, `Add<T>` and the `LoadLevelOnClickAsync` component. I'll use those to put a `MenuButton` on each end screen with `levelName` set to "Menu". That matches how buttons with a level-loading component are probably wired elsewhere, and it avoids writing new scene-switching logic.

I'm assuming a level named "Menu" exists and that the button's hint string "click MenuButton" follows the same convention as other buttons. Both still need a look. A test should end a round in each level, click `MenuButton`, and check that the Menu level loads.